The negotiation-phase test counts every qiMsg packet in the capture as an EPT/ptxnfc packet, whatever its identifier. Unrelated qiMsg traffic is therefore judged as EPT, which skews the subtest verdicts. Only genuine EPT packets, identified by their message identifier, should be considered.

Right now lstEPTpackets is built by filtering qIvalidationhelper.qIMsgs on msgType == MsgType.qiMsg alone. Any qiMsg in the capture qualifies, even ones that are not EPT/ptxnfc, and the later subtests then evaluate the wrong packets. The identifier that separates EPT from other qiMsg traffic is the value of the first element. I'll tighten the predicate so a packet also needs iMsgElements[0]?.ParamValue == 14. This mirrors how the existing filter already picks packets by msgType, and it keeps the fix in one spot instead of touching each subtest.

The null-conditional covers a null first element, and such a packet simply fails to match. An empty iMsgElements list would still throw, so I probably need to check whether qiMsg packets can arrive without elements. If nothing matches, subtest1 keeps its initial result and drops into the existing Skip branch with the "failed to send" text. A test should feed a capture that mixes qiMsg packets with identifier 14 and with other identifiers, and confirm that only the 14s are counted.